In the options window, clearing the level size field and then choosing to create a flat level leaves Start enabled. Pressing Start or Back then breaks. Start should stay disabled while the size is not a number. Back should still return to the title menu and leave the connection mode as it was.

Right now OptionsWindow only disables Start in CreateFlat mode when a folder named newLevelName already exists under Data/Worlds. The size text is never checked. When the window closes, the store step calls int.Parse(levelSize) to write "level.dim". An empty or non-numeric field therefore throws there, and since that store step probably runs on the Back path too, the user cannot leave cleanly.

I'll extend the existing enable condition so it also disables Start when int.TryParse fails on levelSize. In the store step I'll switch to TryParse and write "level.dim" only on success, so the previously stored size is kept. I prefer this to clamping or defaulting the size, because it never invents a value. The new test types an empty string into field 3 and clicks " Create flat level". It then asserts that Start shows as disabled. It clicks Back and checks that the title menu is open and that GameConnectionMode is still Server_EditMode.